Code inside the assembly, such as the parser and AST builders, has no validated way to build a SqlUpdateTarget or similar nodes with optional leading members. The only visible constructor is the protected unchecked one that the serializer uses. Internal callers need validated construction, both with and without source location info.

Right now SqlUpdateTarget exposes a protected constructor taking the optional correlation name plus an int __filler. Per its doc comment, that path skips validation and serves loading and derived classes. Internal builders should not go through an unchecked path. I will add two internal constructors. One chains to the filler overload. The other chains to the overload that takes ref LocationInfo first, which probably exists already and should be checked. Because C# runs a chained this(...) call before the constructor body, I cannot validate in the body first. So I fold a MemberValidation() call into the first argument as a conditional that either passes the value through or throws.

For SqlUpdateTarget, MemberValidation takes no arguments, since the only member is optional. The call is kept so the pattern matches sibling nodes like SqlCycle and SqlArgument, which check their required member for null. Tests should confirm both overloads keep the Option value and that the location overload records the location.